In the form creator palette, the "time" item shows the /Images/Creator/Date/Time.png icon. It should show the clock image, /Images/Creator/Date/Clock.png, instead. Users pick fields by their icons, so the time field needs a picture that reads as a clock and stands apart from the date ones.

Each entry in FormItemTypes that fills ItemTypeList pairs a tag name with an icon path, a TagItemType and a flag. The "time" entry points at /Images/Creator/Date/Time.png. The fix is to point it at /Images/Creator/Date/Clock.png in the same Date folder. The tag name "time", TagItemType.Time and the True flag stay as they are, so only the displayed picture changes. Renaming the image file is another route, but it would touch the project resources. Changing the single path keeps the fix small.

I still need to check that Clock.png exists at that path and is built as a WPF resource. A missing pack resource probably just gives a blank icon, not an error. I also need to check whether any other code still refers to Time.png. A test should assert that the ItemTypeList entry for "time" has the Clock.png path and still carries TagItemType.Time.